Updating ATLAS from the control window is awkward today. The check turns away any release that is not in one particular package format ("This release cannot be applied yet."). Applying an update closes the window, exits the app and finishes the work in a relaunched process. The installation check from the shell also needs to run the ATLAS self-test reliably.

Wanted: any release the updater offers can be installed from inside the window. Progress shows while it runs. A failure or cancellation leaves ATLAS unchanged. On success the window stays open and continues on the updated installation, so users are never thrown out of the app.

Right now CheckUpdates calls embeddedUpdate.CheckAsync and rejects the result unless delivery is "atlas4-v2" and full is present. UpdateAction repeats that check. It then stages the package through StageAsync, passing Delta.VerifyUpdateStream and two progress delegates. It calls UpdateDcsIntegration(staging) to get a prepared step. It hands off to TrustedUpdateRunner.RelaunchStopped, which applies the container offline against release.full.sha256 and runs the prepared step. Finally it calls Close() and Application.Exit(). Cleanup of the staging folder is done by hand after the try. The window drives every stage itself and can only finish by dying.

The underlying need is for the embedded updater to own the whole pipeline: download, verify, apply, DCS integration and rollback. The window should only report progress and then pick up where the updater left it. I'm moving to embeddedUpdate.Check and embeddedUpdate.Apply. Apply takes the release, a progress callback, an off-thread idle guard, UpdateDcsIntegration and the cancellation token. Once Apply owns format handling, the delivery/full gate in both methods goes away. After Apply returns, I point root at embeddedUpdate.ActiveRoot. I clear shellVersion so it is re-read, and I clear updateRelease so a stale "available" state cannot trigger a second apply. With the staging local gone, the explicit Cleanup call goes too; Apply is responsible for that now.

One option is to keep StageAsync and only swap the relaunch for an in-process apply. That still leaves staging paths, hashes and DCS preparation scattered through the form. Those belong with the updater, which can also roll back. A single call is simpler, and it keeps the catch messages honest. A cancellation still says ATLAS is unchanged, and any other failure says the update was rolled back.

Progress arrives on a worker thread, so every report goes through BeginInvoke into a single ReportUpdateProgress handler. That replaces the two inline delegates that juggled marquee and continuous styles. The idle requirement also has to be checked from off the UI thread during apply. RequireUpdateIdle touches workspace, so I need a wrapper that is safe to call from the updater. Because the window no longer exits, the finally-style tail has to leave everything in a usable state: updateApplying false, updateCancel null, IsWorking false, and controls unlocked unless the form is disposed.

I also need the small members the update path relies on: IsWorking, and LockUpdateControls, which keeps the button disabled while checking, applying or verifying. I'll make sure each exists exactly once in the class. The shell's "check-install" action should call CheckInstallation instead of RunChecks. To support it I'm adding a static runner that launches Test-ATLAS.ps1 through the system PowerShell with ATLAS_DATA_DIR set. It reads stderr asynchronously while draining stdout so a full pipe cannot deadlock, and it returns the combined text with the exit code. Other callers of the old CheckAsync/StageAsync and of RunChecks probably exist and still need a look.

Tests should pin down several things. Any non-null result from Check yields the "available" state, and a null result yields "current". A failing Apply yields the rolled-back message and leaves root untouched. Cancellation produces the cancelled message. A successful Apply replaces root with ActiveRoot and clears updateRelease and shellVersion without closing the window. The button stays disabled through checking, applying and verifying. The install check returns the script's exit code along with both its output streams.